The scripted test commands call controller methods directly, so a test can press a button that is hidden or act on a level or zone that doesn't exist. Tests then pass on flows a player could never reach. Commands should act only on what is actually shown, and the affected tests should follow real player paths.

Right now the command runner in the example scene maps each word straight onto a method. "reward" calls ShowAvailableHintsReward, "hint" calls UseHint, and "play" calls Tile(n).PlayLevel, whatever is on screen. Tile and Zone throw if the index or name is missing, and none of them check whether the object is active. I'm going to route each tap through a check that the target exists and is active in the hierarchy, for example the HintButton or RewardButton under hintsStateItem. When it fails, the runner prints a message instead of acting. Numeric arguments get counted and parsed up front with TryParse, so a bad or missing number reports instead of throwing.

That breaks tests that leaned on the shortcut. In the hints-reward test, the reward button is probably only shown after the hints run out, so the test has to use "hint" twice first. Hints then end at 0, not 2. In the rate-us test, the logo probably isn't reachable from the completed level, so it needs "back" first.